The yokai room list repeats the student room list's whole paging and screen lifecycle: the next and previous buttons, keeping their gray state in step while swiping, the back button going to the dormitory scene when the list was opened directly, and remembering the page on return. Any fix to one screen has to be copied to the other by hand, and they can drift apart. The yokai list should reuse the student room list's behaviour and keep only its own model, background, cells and room opening.

The student room list holds the cell list, event badge, pat count, the direct-show flag and the current index as private fields. Initialize, ResetButton and PlayEasyTutorialIfNeed are private too. So the yokai screen cannot build on it and instead carries its own copy of Awake, Update, the OnPreactive to OnDisactive lifecycle, OnBackButton, OnPrevButton and OnNextButton, all working on a yokaiCell list.

I want the yokai screen to derive from the student room list. That means making roomCell, eventBadge, patRemainCount, isDirectRoomShow and currentIndex protected, and ResetButton protected. Initialize and PlayEasyTutorialIfNeed become protected virtual, because they read the student model and the student Preloader. The yokai screen keeps its own model, hides the Preloader with its own, and overrides Initialize. nextButton and prevButton can stay private, since only the base wires and grays them. Each screen keeps its own private model, so the base tutorial check would probably hit a null model for yokai. The yokai screen should override PlayEasyTutorialIfNeed as well.

The yokai Initialize now has to fill roomCell instead of yokaiCell, along with the direct-show flag, the index, the badge and the pat count. The yokai prefab's serialized cell reference probably needs re-wiring to roomCell. Tests should check several things on the yokai list: paging, the next button graying once the index reaches Len - 2, the back button from a direct show, and the page being restored on return.